The comment in OpeWindow says the detail window's stored geometry, and that of its profile sub-windows, stays at 0 until a detail window has been closed once. That is misleading when reading how the window gets its size and position. The comment should say where these values really come from, so nobody relies on the zero case.

OpeWindow builds an OperaioWindow and passes it the shared context, the worker and Turni24Ore. It also copies this window's OperaioWindow height, width, top and left, plus the same four values for the ProfiloOrario and ProfiliOrario sub-windows. The comment above this says all of these are 0 until a detail window has been closed once. That no longer matches where the fields come from. They probably start from the saved settings, and OperaioWindow_Closing, which is hooked to Closing here, probably writes back the values from the last window that closed. I still need to check both the initialisation and that handler before I settle the wording.

Only the comment changes. The construction, the property assignments and the Closing subscription stay as they are. The new wording names both sources, the settings and the last closed detail window, and drops the claim about zero. Because nothing about how the window behaves is different, there is no behaviour for a test to pin down.